The gas-vehicle lookup for an account is not narrowed to the requested fleet number, so it returns vehicles from every fleet on the account. A related vehicle-status query also matches too strictly on supplier and misses rows it should find. Both lookups need to return the correct vehicles for an account's fleet.

In the gas-vehicle query, the condition on fleet number is written as R.FL_NBR=FL_NBR with no parameter marker. SQL resolves the bare FL_NBR as a column, so the predicate compares the column with itself and is always true for non-null values. The filter therefore does nothing, and every gas vehicle on the account for that expiry year comes back, whatever fleet was asked for. The fix is to compare against @FL_NBR, as the neighbouring @ACCOUNT_NBR and @FL_EXP_CCYY conditions already do. I still need to check that the caller actually binds a parameter with that name; if it does not, the query will fail at run time instead of silently returning too much.

In the second query, the correlated subquery matches on account, fleet, expiry year and month, and vehicle, and it also requires SUP_NBR = VS.SUP_NBR. That extra supplier match probably drops valid rows when the supplier number differs or is null, so I am dropping that condition and keeping the others as they are. Tests should cover two things. First, an account with two fleets should return only the requested fleet's gas vehicles. Second, a vehicle whose status row carries a different supplier number should still be matched.